The shop promotion panel has three problems. When the shop banner database is missing, refreshing the panel still calls the banner-change check, which fails on the missing database. When extra VIP banners are added, the banner-building loop keeps walking the new slots as well. When a promotion is tapped and a matching pack is found, the shop opens on that pack and then immediately reopens with no category, so the player never sees the pack. Refresh should quietly do nothing without a database, building should cover only the slots counted at the start, and tapping a promotion should open exactly one shop view.

In RefreshPromotionPanel, the null check on Shop.shopShopBannerDatabase sits inside the force-or-changed branch. IsBannerChanged() is called before that branch, and the existing comment already says it fails on a null database, so the guard comes too late. I'm moving the early return ahead of the IsBannerChanged() call. That also skips the refresh when force is true, which is fine because with no database there is nothing to build anyway.

In the banner-building coroutine, the outer loop compares i against promo on every pass. Inside the VIP branch, each extra VIP prefab adds an entry to the deduct lists and raises promo, so the loop then walks those appended slots too. I could stop incrementing promo instead, but other code probably reads it or depends on the list lengths matching it, and I'd rather not touch that. Capturing promo into a local count when the loop starts keeps the bookkeeping as it is and fixes only the bound. I'll update the inner comment so it no longer claims the loop walks the added slots.

In the promotion click handler, break only leaves the foreach. The fallback OpenShopUi(ShopCategoryEnum.None, null) then runs even when a matching pack was opened. Changing break to return makes the fallback fire only when nothing matched, and that comment needs updating too.

Tests should check three things: a refresh with no database returns without error, a VIP banner case builds only the original slot count, and clicking a matched promotion calls OpenShopUi exactly once, while an unmatched one still opens with ShopCategoryEnum.None.